On Linux under Mono, the program has two problems. Opening a help page, web address or document from the program fails, because Mono's shell open of a document or address raises an error. Also, launching with "-configure" opens the configuration dialog before any saved settings have been read, so the dialog starts with the wrong or empty values. Both should work as they do on Windows.

Right now Main checks Command() for "-configure" and goes straight to FormConfigure.ShowDialog(). The normal startup path sets SettingsKeyRoot and calls ReadSettings somewhere later in Main. The configure path skips that, so the dialog edits settings that were never loaded. I'll set SettingsKeyRoot from DirName(Application.UserAppDataRegistry.Name) and call ReadSettings() before the dialog opens. I should check that this matches what the normal path does.

For opening documents, Process.Start(target) under Mono throws a Win32Exception on Linux instead of passing the target to the desktop's opener. I'll add an OpenDocument helper that tries Process.Start first, so Windows behaves the same, and on a Win32Exception runs xdg-open with the target quoted, since paths and addresses may contain spaces. Other exception types will still propagate, which is intended. The callers that open documents or addresses still need a look so they use the helper. Separately, the dialog-result comparison needs the fully qualified System.Windows.Forms.DialogResult name so it resolves the same way everywhere. A test should confirm that a failed Process.Start falls back to xdg-open with the quoted argument.